The mobile sitemap builder's `GetSitemap` names its local variables with a leading underscore, a style normally kept for fields. That makes the method harder to read. The cache duration variable is also called `_cacheKeySeconds` even though it is applied as minutes, and a comment has to warn readers about the mismatch.

I want the method's locals named in ordinary camelCase, with the cache duration named for what it really is. The other sitemap builders in the namespace should read the same way. Nothing about the generated XML or the caching behaviour should change.

Right now `GetSitemap` pulls `IConfiguration`, `IHttpContextAccessor`, `IUrlProvider` and `ISiteProvider` from the service locator. It builds a cache key from `CacheKey` plus the request host. If the config value under `CacheKey` parses as a positive integer, it returns any cached string. Otherwise it assembles a mobile sitemap XML from `GetMobileSitemap` and caches the result with an absolute expiration of `TimeSpan.FromMinutes` of that integer. Every local in the method is prefixed with an underscore, so `_configuration`, `_memoryCache` and `_urlData` look like fields at a glance. The worst case is `_cacheKeySeconds`: the name says seconds, the expiration uses minutes, and a comment exists only to explain "despite the variable name".

The fix is a pure rename, not a behaviour change. I'll drop the underscores. I'll call the parsed duration `cacheMinutes`, which lets the comment lose its apology and simply state that 5 keeps the XML for five minutes. I'm deliberately not touching the config key or how the value is interpreted. Existing deployments already set this value expecting minutes, and changing the unit would silently alter their cache lifetimes. A name that matches the behaviour is the right fix.

A few names get slightly more descriptive while I'm here:
- `_strSiteMap` becomes `sitemapXml`.
- `_urlData` becomes `urlDatas`, since it is a sequence.
- The loop variable becomes `url`.

In the caching tail, the old code copied `_result` into a second local `_cachedValue` just to store and return it. That copy adds nothing, so I'll store and return `result` directly. This also removes the second `cachedValue`-style name. That does not matter for scoping, since the out variable from `TryGetValue` earlier in the method, now named `cachedValue`, has a scope that ends at the end of the enclosing `if` block, which is a sibling of the caching tail. The two `memoryCache` locals sit in sibling blocks, so reusing that name in both is fine.

Edge cases are mostly about not disturbing anything:
- The cache key must stay `CacheKey` plus the host without the port.
- The guard must stay "parses and greater than zero", so zero, negative or non-numeric values still bypass the cache entirely.
- The https detection expression, the trailing-slash trim on the domain URL and the three branches for `RequestUrl` (http, https, relative) must produce byte-identical output.
- The early error strings such as "HttpContext is not available<br/>" must stay verbatim, since callers may compare against them.

The other `GetSitemap` implementations in the namespace, the standard and commerce variants that also merge in the `CatalogContent` provider, use the same underscore convention. They get the same treatment in the same pass, so the three builders stay parallel and easy to diff against each other. Their logic, including the swallowed catalogue exceptions and the `ToList` materialisation in one of them, stays as it is.

For tests, I want coverage that would catch an accidental behaviour change during the rename:
- With the cache setting at a positive number, a second call for the same host returns the cached string without calling the URL provider again.
- Different hosts produce separate cache entries.
- The entry's absolute expiration equals that many minutes.
- With the setting missing, zero or non-numeric, every call rebuilds.
- For a fixed set of `UrlData` covering relative, http and https URLs, with https forced on and off, the generated XML matches a stored expected string exactly.